The save data container in GARMERO.Data is hard to read because of poor local and parameter names. Examples are a loaded container called `t`, a dictionary lookup result also called `t`, and a parameter called `asaveData`. I want clear, descriptive names so the code explains itself to maintainers. Behavior must stay exactly the same.

`SaveDataContainer`'s constructor loads a previous instance through `FileHelper.LoadSerializationClass` into a variable named `t`. If that is null it starts with an empty `saveFiles` list, and otherwise it copies `t.saveFiles`. `GetData<T>` also uses `t` as the `out` variable from `saveFilesDic.TryGetValue`, then casts `t.data` to `T`. The same vague name stands for two different kinds of thing: a loaded container and a single `SaveData` entry. `AddData` takes a misspelled-looking `asaveData`. I'll rename these to `saved`, `saveData` and `saveData`. Those names match the types and don't clash with the `saveFiles` and `saveFilesDic` fields.

This is purely a rename, so the null check, the dictionary assignment and the cast all keep their current semantics. Renaming the `AddData` parameter could affect callers that use named arguments, so that is worth a quick search. I'm doing the same kind of cleanup elsewhere: `dataa` in `Show<T>`, `v` in `RemovedItem` and `spwaner` in `OnSpawnEntity`. No new tests are needed beyond confirming the build and that existing save and load round-trips still pass.